The menu setup that registers the five highlight color commands (Yellow, Green, Cyan, Magenta and None) casts every command ID to int before building its CommandID. Those casts look like leftovers that add nothing and make the registration code harder to read. They also suggest that the IDs are some other type, which misleads anyone checking that they match the menu resource. I want the registration to use the command ID values directly, keep each menu item bound to exactly the same command as now, and change no behavior.

Inside the null check on the menu command service, the initialization code builds one CommandID per color. It pairs Guids.guidMBHighlighterPkgCmdSet with a member of CmdIDs, casts that member to int first, wraps it in an OleMenuCommand with the matching _MenuCallback_ handler and adds it to mcs. The comment next to the Yellow entry says the IDs must match the ones declared in the menu resource, so the numeric values are what matter. The type wrapper around them does not.

The CommandID constructor takes an int for the ID. If the CmdIDs members are already int constants, which seems likely, the explicit casts do nothing and only hint at a conversion that never happens. I will check the CmdIDs declarations before dropping the casts. If they were uint or an enum, removing the cast would not compile, because C# has no implicit conversion from uint or from an enum to int, even for constants. In that case the correct fix would be to change the declarations, not this call site. Since nothing else changes alongside this, the point rests on the IDs being int already, and the compiler will confirm it either way.

I will drop the cast on all five registrations, not just some, so the block stays uniform. The guid, the handlers, the variable names (including the somewhat oddly named menuCommandIDMultiColor for the None command) and the order of AddCommand calls all stay as they are. Renaming that variable is tempting, but it belongs in a separate change.

There is no runtime behavior to verify beyond the fact that each command still reaches its handler. A useful check, automated or manual, is that each of the five menu items still invokes its callback: Yellow, Green, Cyan and Magenta apply their color, and None clears the highlight. That confirms the IDs passed to CommandID are unchanged and still line up with the menu resource.